This entity file in VALNEVIK.Huxley.BusinessLayer.Entities pulls in a logging namespace it no longer needs. It also lacks the business-layer core namespace that the types it uses now probably come from. The result is a failed build or a stale dependency. The file should compile against the current namespace layout.

The file's using block imports VALNEVIK.Huxley.Utilities.Logging but not VALNEVIK.Huxley.BusinessLayer.Core. Several things are moving around this codebase. Logging is getting its own LogManager under VALNEVIK.Huxley.VersionIndependent.Utilities.Logging. MutableAmount is moving into BusinessLayer.Utilities. Other entity files are dropping their leftover usings. This file's references probably now resolve through BusinessLayer.Core, for example base types such as DatabaseEntityBase. The old logging import is probably unused, or points at a namespace that is going away.

I prefer fixing the import block over fully qualifying each type at its use site. Qualifying, as SaleQuoteProperty does for several base types, would be noisier. The risk is ambiguity: BusinessLayer.Core and the namespaces already imported may define types with the same simple name. IEntity is one such case, and it was fully qualified elsewhere for that reason. Any logger field in this file still needs a look to see whether it uses the new LogManager. There is nothing here to test beyond confirming that the project builds cleanly.